The APS class carries needless temporaries. ToString and GetEncodeAPS each store a formatted string in a local only to return it on the next line. The armor, power and speed branches of the point-spending switch each compute a throwaway sum before comparing it with MAX_APS_INDIVISUAL. I want these methods tidied to read more directly, with identical output, encoding format and stat-allocation rules.

Today ToString builds "armor {0} power {1} speed {2} potential {3}" into a local named result and returns it. GetEncodeAPS does the same with the comma-separated "{0},{1},{2},{3}" form, which DecodeAPS presumably parses back, so the format string has to stay exactly as it is. I can return the string.Format call directly in both. In the switch on PARAMS, the ARMOR, POWER and SPEED cases each declare temp1, temp2 or temp3 as the stat plus amount and then test whether it is greater than MAX_APS_INDIVISUAL. The locals are used only once, and their numbered names exist only to avoid clashes inside the shared switch scope. Inlining the sum into the condition removes both the noise and the naming workaround.

The comparison must keep the same shape, a negated greater-than, so a stat that lands exactly on MAX_APS_INDIVISUAL is still allowed. The addition is done as int either way, so overflow behaviour does not change. The outer guard on potential, amount and range stays as is, and so does each body: it raises the stat, lowers potential and calls AsyncGlobals.AddBuff with the negated amount. A test should check that ToString and GetEncodeAPS output match the current text, and that allocating up to and one past the per-stat cap behaves as before for each of the three stats.